Syncing missing units from the centre to a branch only works when the NumberColumn key comes back as a byte. With any other integer type (for example a wider column) the method fails and returns false, so branches never receive missing units. Any integer key type should work.

Right now the method queries both the centre table and the branch table. It takes the NumberColumn values from each with an unboxing cast to byte and uses Except to find keys that exist at the centre but not at the branch. Each of those keys is cast back to Byte, passed to ObtainDetails, and saved through SaveDetails. An unboxing cast in C# needs the exact boxed type. If the column is a smallint, int or bigint, the cast throws, and the method returns false. The existing comment already warns about this.

Converting each value with Convert.ToInt64 accepts every integer width and keeps Except comparing plain values. This is better than changing the cast to another fixed type, which would break again if the schema changes. ObtainDetails then receives a long instead of a Byte. Its parameter type and any query it builds probably need a look to make sure a long works. A test should cover a key column of a non-byte integer type and confirm that only the missing units are fetched and saved.